When a point symbol that already exists as a block reference is redrawn, the existing insert is moved to the new position, but a second symbol is also drawn and the stored handle is switched to it. This leaves duplicate symbols in the drawing. The existing reference should only be moved in place.

In Draw, when Attributes.m_VdHandle is set and resolves to a block reference, vdIns gets its InsertionPoint set to obmenoPoint, then is updated and invalidated. After that the branch sets bNew to true, and bNew already starts as true. Every path therefore ends with bNew true, so the code after it draws a fresh symbol and replaces the handle. The moved insert stays behind as a duplicate, and the handle no longer refers to the object that was just moved. The comment even describes this behaviour, which looks like a slip rather than intent.

The fix is to clear bNew in the block-reference branch so the moved insert is kept and the handle is left alone. The else path, and the case where there is no handle, still draw new. I'll rewrite the comment to match. A test should redraw a point that already has a block reference and check that the entity count stays the same, the handle is unchanged, and the insertion point now equals the point.